The method that filters justHitSets down to the patterns containing every concrete rank of the base cards collects its results in a local variable named just `list`. That name says nothing about what the collection holds. It should be renamed descriptively, so readers see the intent without tracing the loop.

The method turns baseCardNos into its real rank cards through getRealUCardNos. It then walks each candidate in justHitSets, copies it into dUCards, and checks whether the candidate contains all of those ranks with multiplicity. Qualifying candidates are added to a local and returned. That local is called `list`, which is only a type name. In a method dealing with several card lists (realUCardNos, dUCards, current), it is easy to lose track of which one is the output. I'll rename it to matchingSets, because it holds the candidate sets that matched.

This is purely a naming change inside one method. The local cannot be referenced from anywhere else, so no other code needs updating. The return type, iteration order, containment check and result contents all stay the same. Existing tests of this filter should keep passing unchanged. If any test is missing, one worth having pins down that only candidates covering every base rank, with multiplicity, are returned, in their original order.